The custom-article view model compares and assigns article sources and catalogs using bare numbers. It checks whether a source is 1 or 2 and whether a catalog is 1, 4 or 6. A reader cannot tell which value means the official source, the custom source, or a given catalog without looking it up. That makes the read-only rule, article numbering and new-article defaults easy to get wrong. The same literals appear in sibling view models. These checks should name the source or catalog they mean, and the current behaviour should stay exactly as it is.

This view model decides several things from article source and catalog ids that are written as plain numbers. When an article is loaded, AllowedEditig first follows the main group's IsEditable and is then forced to false if IdArticleSource is 1. The title text reads "VIEW OF OFFICIAL " for source 1. A custom article that gets inserted is given IdArticleSource 2. The adding-material path sets IdArticleCatalog to 1. Number generation branches on catalog 4, which takes the next DH number; on catalog 1, which fills the number from the article group when a group is given; and on catalog 6, which takes the next custom number. Each of these branches also requires that IdArticle is still empty. The comments are the only hint of what the numbers mean, and even they speak of "source 1" and "source 2".

The project already has an Enums namespace. I plan to use Enums.ArticleSource (OFFICIAL, CUSTOM) and Enums.ArticleCatalogs (DENTOTAR, DHTarif, Artikel) and cast them to int at each comparison or assignment. The properties on CustomArticle and article are integers, so the casts keep the types intact. I could switch those properties to enum types instead, but that would ripple into the endpoints and persistence. Another option is a private const per file, but that would just duplicate meaning that belongs in one shared place. The sibling view models are getting the same treatment for priorities, message categories and types, genders, patient status and document categories, so this file should follow the same pattern.

The one real risk is a member whose underlying value does not match the literal it replaces. Before I rely on the names I still need to check the enum definitions: OFFICIAL must be 1 and CUSTOM 2, and DENTOTAR must be 1, DHTarif 4 and Artikel 6. A mismatch would quietly change the read-only rule or which numbering routine runs. The comments that still say "source 1" and "source 2" can stay for now, but ideally they should use the names as well. The other view model that computes CanBeDeleted from the custom source and filters dependent main groups for catalog 1 changes at the same time.

A test should pin down the existing behaviour. An official-source article stays read-only even when its main group is editable. A freshly inserted custom article carries the custom source. Adding material defaults to the DENTOTAR catalog. For an article with no IdArticle, each of the three catalogs routes to its own numbering routine, and the DENTOTAR branch is skipped when group is null.